After the tower is destroyed, the tower's ruin is an empty room. Nothing there lets a player who has finished the game start over from the village as it was when the tower fell. Evelius should stand in the ruin. She should speak to the player who walks up to her and speak again when talked to. If the player throws Evelius's potion at her, she should restore the village's backup and start the game anew with the tower standing again. This gives a finished profile a way back into play without wiping the village's earlier progress.

Right now `EndingsIn` receives the village manager, the overworld and the throne room. It sets the endings' companions and points on the village, builds the funeral room, and puts the end-screen helper into it. It never touches the tower ruin, so nobody is there. The caller already keeps the rooms by name, so I can pass `rooms["TowerRuin"]` through as a fourth parameter. That change is needed at the call site too, and I'll update its comment to say this sets up the endings' rooms and people.

The potion has to hit something when thrown. Another part of this work gives the Evelius potion a weapon `TargetLayerMask` of the enemy layer plus `DamagablesLayer`. So Evelius needs a body that a thrown item can strike.

I'll build her as a child of the ruin's `m_levelElementParent`, read through `Kit.Get`, a few units right of the room's origin. The root object goes on `CharacterLayers.NPCs` and gets a wide trigger box, so walking up to her can start her dialogue. Her body is a separate child on `DamagablesLayer`. It gets its own smaller trigger box and a `Damagable` with fresh `DamageEvent`/`DeadEvent` UnityEvents and `_health` set to 100.

I'm keeping the talk area and the hit box on separate objects and layers on purpose. A single collider on the NPC layer would not be on the layer the potion's mask targets. Putting the whole NPC on the damagables layer would probably mix up how NPC talk detection finds her.

The behaviour itself lives on `RuinEvelius`. I give it its room, an empty `DialoguePriorityOptions`, and the audio components from `NpcVoice`, the same way other NPCs get their voice. It probably also needs to ignore hits from anything other than her potion. That logic belongs in the component rather than in this factory, and I should check it there.

Edge cases worth a thought:
- Her health should be high enough that the potion's strike doesn't count as a kill before the reset runs. 100 is a guess that I should check against the potion's damage.
- The ruin only opens once the tower is destroyed, so she never shows up in a normal run.
- The potion is added last in the item library so earlier item IDs stay stable for saves.

A test should cover the whole flow:
- Start from a profile with `DestroyedTower` set and a village backup that differs from the current village data, such as seven monsters killed.
- Walk through `TowerRuinDoor`, pick up the potion, walk right until she speaks, wait for her lines to end, and throw.
- After the `MasterScene` loads, `DestroyedTower` should be false, the village file should hold the backup's `MonstersKilled`, `EndScreen` should be None, and no exceptions should have been thrown.